Finance data cannot be read or edited when the game is Football Manager 10.2.0 or 11.0.0. The finance layout only covers 12.0.1 onward, so on the older builds balance, embargo dates, sugar daddy, transfer budgets and wage budgets come from the wrong places. There is also no way to put the finance layout back to a known baseline when the version changes. The finance section should work on 10.2.0 and 11.0.0 like the other record types, and switching versions should give consistent values.

The finance offsets class only has per-version setters starting at setFM_12_0_1. Other offset classes (contracts, kits, stadiums, agents, clauses, player-staff) get setters for 10.2.0 and 11.0.0, or a fallback for 12.x. The version-selection code probably calls the matching setter on each class. Finance has nothing for the older builds, so it keeps whatever values it last had and reads the wrong fields there.

I am adding three static setters: setDefaultValues, setFM_10_2_0 and setFM_11_0_0. Each one assigns its fields explicitly rather than applying a shift to a base table, because the shifts differ by field and by version. In 10.2.0, balance, embargo and sugar daddy match the defaults. The transfer and wage group sits 8 bytes later (80 becomes 88, 204 becomes 212), and CorporateFacilities is at 56. In 11.0.0, sugar daddy and the embargo dates move by 4 (52 to 56, 64 to 68), CorporateFacilities is at 60, and the transfer and wage fields move by 12. A single shift constant would hide those differences, so I write the numbers out and put a short comment on the pattern.

setDefaultValues does not assign CorporateFacilities. So after switching from 10.2.0 or 11.0.0 back to defaults, that field keeps the older value. This still needs a look. The callers that pick the game version also still need checking to confirm they invoke these new setters. A test should call each setter and assert every field it assigns, especially WageBudget, Wage and YoungWageBudget, and the 4-versus-12 split in 11.0.0. It should also check what happens when switching from one version back to the defaults.